In the connection settings dialog, pressing OK with bad input does not leave things clean. With an invalid IP address the error box appears and the window stays open, but the chosen connection type and gateway protocol have already been written into the settings the caller connects with. A TCP port that is not a number from 0 to 65535, such as 70000, is not reported as an error at all. Any refused OK should show a clear message, keep the dialog open and leave the caller's settings untouched.

In ConnectionSettings_FormClosing, an OK first copies selectedConnType into settings.ConnectionType. It then stores the gateway index and sets TcpSettings.ProtocolType to Ixxat or Horch, and only after that validates the IP address. When the address is invalid it shows strings.InvalidIpAdr and sets e.Cancel, but there is no return, so the method goes on to the port and CAN fields. The port is read with Convert.ToUInt16, which throws on out-of-range or non-numeric text rather than showing a message. So an OK that the dialog refuses still changes the settings object.

I want to validate everything before writing anything. The port is parsed with ushort.TryParse, and the parsed value is kept to assign later. A failure shows a new "The TCP port is not valid." message, cancels the close and returns. The IP failure also gets a return. Only after both checks pass do the connection type, gateway, protocol, port and CAN fields get written. I could instead snapshot the settings and roll them back on failure. Reordering is simpler, and it matches the existing rule that only an accepted OK writes back. I still need to check whether the IP block writes the address into settings itself. Since it now runs only after the port has passed, that is fine either way. The new message string needs adding to the resources.

The test switches to the serial tile so the connection type differs, then enters a bad IP and expects the IP error. Next it enters a good IP with port 70000 and expects the port error. It then cancels. It should assert that the window stayed open and the file is unchanged, that ConnectionType is still Ethernet, and that the IP is still "0.0.0.0".